The filtering and plotting code on this form hard-codes the number of measurements as 10 in several separate places: the bounds array, the per-point value array, the curve loop and the loop that collects the checked rows. The same count is already implied by the list of measurement labels. If the two ever disagree, rows get skipped, columns get ignored or indexing fails. The loops and arrays should take their size from the label list, so the measurement count is defined in one place and the form stays consistent with it.

Right now the query handler builds a twenty-element array. It puts each measurement's Min from column 1 of dgv_range at index k and its Max from column 2 at index k + 10, then passes all twenty values positionally to getUserInfo. When it reads the result rows, every SampleData_points gets an info array of length 10. The values are filled by looking up columns named after Y_axis_withoutUnit_labels with spaces replaced by underscores. Two more loops are hard-coded to 10: the one that adds curves for rows whose checkbox in column 3 is set, and the one further down that collects checked rows into datalist. Each of these literals stands for the length of Y_axis_withoutUnit_labels, and nothing ties them to it.

I'm replacing each 10 with Y_axis_withoutUnit_labels.Length. The bounds array becomes twice that length, and the Max offset becomes the label count. The info array and all four loops use the same length. The label array is already what names the columns, so it is the natural source for the count. A separate constant would just be another number that could drift. I'm also renaming b to bounds so the array reads clearly. The comment should describe the layout as Min first and Max offset by the count, in getUserInfo's argument order.

One place can't follow. getUserInfo takes twenty separate doubles, so its call still lists bounds[0] through bounds[19] explicitly. The Min/Max pairing it expects only lines up while there are exactly ten labels. With fewer labels the explicit indices run off the end of the array. With more, the extra bounds are never passed and the Max values land in the wrong parameters. Making the query itself follow the label count would mean changing getUserInfo's signature and the SQL it builds, and that needs a separate look. I'll at least keep the comment honest about that ordering. The loops also index dgv_range.Rows[k] up to the label count, so the grid probably needs at least that many rows. Whatever fills it should be checked to make sure it is driven by the same labels.

A test should use the current ten labels and confirm the behaviour is unchanged. Each point's info should hold ten values in label order, with each value taken from its underscore-named column. Only checked rows should produce curves and datalist entries. The bounds array should hold Min values at 0–9 and Max values at 10–19, matching the grid.